The entity list's interop types have names that don't say what they are. EntityList2, EntityContainerTraits and EntityPayload hide the fact that they are the list node storage, the node list and the property vector. Rename them to descriptive names across the engine so the graphics, physics and entity code reads clearly. Behaviour must not change.

This file's render loop walks the entity manager's circular list. It takes the head from EntityManager.Head, then steps with EntityManager.Next until it returns to the head, and the node type it declares is std.EntityList2._Node. The other names in this family are just as opaque. The list struct inside EntityManager is std.EntityContainerTraits, and the per-entity property storage is std.EntityPayload. I'm renaming them to EntityListStorage, EntityNodeList and PropertyVector. That makes the node, the list and the vector readable without touching layout or logic.

Because these are plain type renames, every declaration has to change together. That covers EntityManager's fields and helpers, CastToVectorBase, ClearEntityList, the property-list helpers, the physics update and collision-pair loops, GetEntityList, and this loop. The offsets (+4 head, +8 count) and the null-head handling stay exactly as they are. A test only needs to confirm that the project builds. Iteration over entities in rendering and physics should give the same order and count as before.